The budget billing service method that submits a changed prepayment amount is named ChangeMeterDataForCurrentCustomerAsync. That name says it changes meter data, and its own doc comment has to warn "despite its name". Callers are misled. The method and its interface declaration should be named for what they actually do.

The method in this class builds a request from PaymentViewModel and DisagioContractViewModel and submits a new prepayment amount. Its name, ChangeMeterDataForCurrentCustomerAsync, is probably left over from copying meter-data code, and the summary has to apologise for it. I'll rename it to ChangeBudgetBillingAmountForCurrentCustomerAsync. That matches the neighbouring CalculateBudgetBillingAmountAsync on the same interface and the caller's wrapper, ChangeBudgetBillingAmountForPaymentAsync. Once the name is accurate, the "despite its name" caveat in the doc comment can go. Keeping the old name and improving the comment would leave every call site misleading.

The parameter order and return type stay the same, so this is a pure rename. The interface declaration and the caller that resolves IBudgetBillingAmountService through DependencyService have to change with it. Any other implementations or callers, for example on other platforms, still need a look so the build doesn't break. While I'm at it, I'm tidying the other leftover names in nearby code: changeMeterDataResponse, storeUpdateTask, and the diagonal variables. Nothing changes behaviourally, so a compile plus the existing budget-billing flow is enough to check it.